The generated protobuf serializers reference `WireType.Varint` in every `WriteFieldHeader` call for integer and bool fields, and in the `HasSubValue` checks that read packed int lists. The ProtoBuf library we build against appears to name that wire type `WireType.Variant`, so these serializers probably do not compile, and nothing that depends on them can build. The serializers should compile against the library as it is. The bytes on the wire must stay exactly the same, so existing clients and servers keep exchanging messages without any change.

These serializer methods write each scalar field the same way. They check a `...Specified` flag where one exists, or write the field unconditionally where there is none. They call `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then write the value with `WriteInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean`. The readers for repeated int fields such as `tmp4` and `tmp6` accept the packed layout. When the wire type is `String`, they open a sub-item and loop on `ProtoReader.HasSubValue(WireType.Varint, source)`. Every one of these call sites names the same enum member.

The problem is the member name. As far as I can tell, the `global::ProtoBuf.WireType` enum has no `Varint`. It spells the varint wire type `Variant`, an odd spelling, but that is the name callers must use. A single missing member breaks compilation wherever it appears. The same pattern occurs throughout this file and in the sibling `ProtobufSerializer` partials, including code that uses the short `ProtoBuf.WireType` or `WireType` forms.

I see two other options. I could write `(WireType)0` at each site, but that hides intent and depends on the numeric value. I could try adding an alias, but C# cannot add members to an enum in another assembly. Using the library's own name is the direct fix, and it is the name the library's own documentation and examples will use. Because `Variant` is the varint wire type, with wire value 0, the tag bytes stay the same. The comments stay accurate: field 1 still gives 0x08, field 2 gives 0x10, field 3 gives 0x18, and 300 still encodes as 0xAC 0x02. I will leave the comments that say "varint" alone. They describe the encoding, not the enum member.

The edge cases to check are the ones the comments already describe, because none of them should move. Negative `int` values written with `WriteInt32` still sign-extend to ten bytes. `ItemGuid`, written with `WriteUInt64`, takes ten bytes at 2^64 − 1. Fields with no `Specified` flag, such as `IsUseCard`, `wingId`, `type` and `ItemGuid`, are still always written, so `false` or 0 still appears on the wire. A null list and an empty list both still write nothing for the repeated field. On the read side, the packed branch still stops when `HasSubValue` reports the end of the length-prefixed block. Only the enum member passed to it changes.

Every occurrence in every serializer partial has to change, not only the ones in this file. Otherwise the build still fails elsewhere. After the edit I will search the whole project for any remaining `WireType.Varint`, in all three spellings of the qualifier. I will also check whether any hand-written code or the code generator template produces the old name, so it does not come back the next time the serializers are regenerated.

A test should pin the exact bytes. For example, serializing a message with `DevourLaunch` = 300 should produce 0x08 0xAC 0x02. A `RetainType` of -1 should produce eleven bytes, the tag plus ten. An unflagged `IsUseCard` of false should produce 0x08 0x00. The test should also round-trip the repeated int fields in both the unpacked form and the packed form, so the `HasSubValue` path is exercised with its new argument.